The basal stability check treats drained soils as if they had undrained strength. Below the excavation it averages in the cohesion c' of sands and other non-clays. It also counts every SoilType 1 or 2 soil as cohesive, even when the soil is not flagged undrained. A drained sand with a small c' therefore gets a meaningless basal factor of safety. The check should average only clays flagged undrained. Where there are none, it should report FS 100, meaning the check does not apply.

Today Calculate_BasalFSIndex_Basic walks the layers below the excavation down to the first rock layer or the model bottom. For each layer it picks Su when the soil is SoilType 1 or 2 or IsUndrained, and otherwise S.C. It converts that value with ConvC and adds it to SuSum, incrementing nSu. The Bjerrum-Eide formula 5.7·SuAvg/svtBOT then runs whenever svtBOT is positive. A drained sand with c' therefore contributes "undrained strength" and yields a low FS. A pure sand gives an FS of 0, because SuAvg is 0, instead of a "not applicable" result. I will skip any layer that is not SoilType 1 with IsUndrained set and count only those layers. The FS formula will run only when svtBOT > 0 and nSu > 0; otherwise it falls to the existing 100.

I am not switching the skipped layers over to c'. The Bjerrum-Eide form is a purely undrained mechanism. The companion checks in Calculate_BasalFSIndex are getting the same rule: an Undrained flag drives the standard method to 1000 when no undrained clay is present, and the Prandtl methods too unless phi is positive, and the circular check averages only undrained clays. Keeping the definition identical, SoilType 1 and IsUndrained, avoids the methods disagreeing. One edge case is a clay over sand. There the average should take only the clay's Su and should not be diluted by the sand's zero. Tests should cover that case: a soft clay with Su 20 and gamma 18 dug 6 m should give 5.7 × 20 / 108 = 1.056. They should also pin that a drained sand with c' 0 or 1 gives no basal FS and no warning 20.